The save/load and level-loading code in this class works, but it carries clutter that makes it harder to read and maintain. There is a `using TMPro;` that appears to be unused. Some string building is needlessly roundabout. In the AES helper, the buffer passed into the transform is named `_Output` even though it is the input. I want this tidied so the intent is obvious to the next reader. Level loading, the format of the stored PlayerPrefs string and the decrypted result must stay exactly as they are, so existing saves keep loading.

The level loader builds each resource path as "Levels/" + "Level_" + j.ToString(). That splits one literal in two and calls ToString explicitly, though string concatenation already formats the int. Folding it into "Levels/Level_" + j gives the same path for every j, so the stop-when-Level_N-is-missing loop and the order of m_Levels stay the same. The Save branch appends + "" to the result of JsonMapper.ToJson, which does nothing to an existing string. Dropping it leaves the text handed to AESEncryption unchanged, and so the encrypted value too. The Load branch and the default PlayerData behaviour stay as they are.

In AESEncryption, the variable `_Output` holds either the UTF-8 bytes of the plaintext or the Base64-decoded ciphertext, depending on `_ToEncrypt`. It is then fed into TransformFinalBlock, which makes the name backwards. Renaming it to `_Input` fixes that, and it is a purely local change. ToBase64String(_Results, 0, _Results.Length) encodes the whole array, which is exactly what the single-argument overload does, so I can use the simpler call without changing the output. I am leaving the key, the cipher setup and the transform choice alone, because this is only a readability pass.

Before I remove `using TMPro;`, I need to confirm that nothing in this file refers to a TextMeshPro type. If something does, the build fails and I would have to keep the using or qualify that name. A test should check three things. A save followed by a load round-trips PlayerData unchanged. A string saved before the cleanup still decrypts afterwards, which shows the stored format is untouched. It should also confirm that the loader still picks up Level_1 onward in order and ends up with an empty list when Level_1 is missing.